The per-article spending query is written out twice in the data repository, once for a single ministry and once for all ministries, and the two DTOs it fills are separate classes with identical properties. Any fix to the grouping, the ordering or the sums has to be made in both places, and the copies can drift apart without anyone noticing. I want one place that defines how expenses are rolled up by article. Both endpoints should keep returning the same fields, values and order as they do now, with no visible change for API consumers.

Right now GetDepensesParMinistereAsync and GetDepenseTotalParArticleAsync each take the expenses of the fiscal year from DepensesDeLAnnee. The ministry variant first filters on MinistereId. Each then groups by the article reached through Alinea, Paragraphe and Article, keyed on Id and Designation, orders by article Id, and projects the sums of MontantAlloue, MontantEngage and MontantDepense. The only differences are the ministry filter and the DTO type. DepenseMinistereParArticleDto and DepenseParArticleDto declare the same five properties but have no relationship, so the query body cannot be shared as it stands.

My plan is to make DepenseMinistereParArticleDto an empty subclass of DepenseParArticleDto. Then I can write one private static generic helper, ParArticleAsync<T>, constrained to DepenseParArticleDto with new(). It takes an IQueryable<Depense> and does the grouping, ordering and projection. Each public method reduces to building its source query and calling the helper. The ministry method filters before the call, so the filter still runs in SQL.

The code suggests another route: have the ministry method call the total one and remap the results. That would lose the filter-before-grouping, because the totals are computed over every ministry. I could also drop DepenseMinistereParArticleDto entirely, but it appears in the method's return type and possibly in controllers and in the generated API schema, so I keep the name.

The risk is the projection `new T { ... }` inside Select. EF Core has to translate a member-init on a generic type parameter, and I believe it does, because T is a concrete type by the time the expression is built. I still need to confirm that the query runs server-side and does not throw or fall back to client evaluation. Serialisation of the subclass should produce the same JSON, since it adds no members. The inheritance also makes a ministry DTO assignable to the total DTO, which is harmless.

The helper returns List<T>, which still satisfies the IEnumerable return types. A test should seed expenses across two ministries and several articles, including more than one alinea under the same article. It should check that the ministry method sums only that ministry's rows, that the total method sums across ministries, and that both return one entry per article ordered by ArticleId with correct designations. Running it against a relational provider also pins down the generic projection translation.